When a mesh is transformed by a matrix that includes translation, its normals come out wrong. They get a non-zero w and are normalized with that w included, which skews their direction and length. Normals should stay unit-length directions with w of zero, so that lighting and any later normal math behave correctly.

Right now each vertex's position is multiplied by Transform. Its normal is multiplied by NormalTransform, and the full float4 is passed through math.normalizesafe. NormalTransform is presumably the inverse transpose of Transform. When Transform carries a translation, the inverse transpose puts non-zero values in the bottom row, so the transformed normal picks up a non-zero w. Normalizing all four components then counts that w in the length, which shrinks xyz and leaves a stray w on what should be a direction.

I'll normalize only the xyz part and rebuild the normal as a float4 with w set to 0. I'm keeping normalizesafe so degenerate normals still come out as zero instead of NaN. The InvertNormals flip comes after this and negates a zero w harmlessly. A test should run a translated-and-scaled transform and assert that the resulting normal has unit xyz length, w exactly 0, and the expected direction. A second case should check that a zero normal stays zero.